The coin balance is stored under a hard-coded "balance" string that is repeated in every PlayerPrefs read and write in Balance. A typo in any one of them would quietly split the balance under two keys. Other code already reads prefs through shared key names. Balance should do the same, and saved balances must still load unchanged.

Balance reads and writes the coin total through PlayerPrefs in three places, Deposit, Consume and the static Inquire, and each one spells the key out as the literal "balance". Elsewhere the project already goes through a PrefabsKey holder, for example RewardState uses PrefabsKey.LOADED_CHARACTER. Controller, ShareImage and Businessman are moving their literals to PrefabsKey at the same time, so Balance is the obvious remaining spot. I'll point all five accesses at PrefabsKey.BALANCE. The arithmetic stays as it is, and so do Consume's check against a negative result, the catchedCoins increment and the callback.

The risk that matters is the value of the constant. PrefabsKey.BALANCE has to equal exactly "balance", case included. Otherwise existing players would open the game to a default of 0 and lose their saved coins. I still need to look at PrefabsKey to confirm that BALANCE exists with that value, or add it with that value. A useful test seeds PlayerPrefs under the raw "balance" key and checks that Inquire returns the seeded value. A second test runs Deposit and then Consume and confirms the total persists under that same key.